Several in-game screens have no automated coverage, so regressions in them only show up by hand: the post-reward ten-round panel, the target head and low-HP warning, the camp honour tab, the country-war top bar, the king-square score bar with the camp escort count, the little and large maps, and the city experience panel. Each should be checked through the game harness the way a player would use it. Where a screen does not behave as a player expects, that behaviour needs fixing so the checks hold.

The Issue11Tests class already drives the client through GameHarness. It enters the city, delivers server packets, clicks widgets, and reads the packets the client sends. The screens listed in the task have no such checks. My plan is to add one scenario per screen inside this class. Each scenario takes a screen through a whole player flow, which pins down more than isolated asserts would. Some screens may not yet meet these expectations. That still needs a look in the window code when I run the tests.

For the ten-round panel, the player enters the city at level 5 with task 110003 and wanted_task_loop 4. The tenCountTask on PostRewardWnd should show "[b]1000" coins and "[b]3/10", with the get button hidden. Finish-all should raise "确定花费140钻石一键完成剩余的环任务吗？". A later loop of 11 should read "[b]10/10", and the get button should then send action 1092. A reward success with success_action 3 should flip haveObj off and noneObj on. The off-by-one between the loop value and the shown count is the edge case I most want locked in.

For the target head, I set CurTarget to NPC 110001 and expect "[b]老村长" and "100/100". Switching to monster 7001 should give "[b]王城卫士" and "30/100", so the head has to follow target changes and not keep its first target. closeBtn should clear the target and close the head. After loading scene 1002, an HP property update should make the HpWarning under CharacterWnd show its hp object.

For camps, I join camp 3 and click toggles[2]. That should send action 29. A d221 packet with win_camp 2 should show waitingObj and tripeWin but not unionWin. win_camp 0 with time_len 600 should switch to activityObj. Loading scene 11001 should open CountryTopWnd and send action 53. hp_rate 45 should give "[b]45%" and a slider value of 0.45. A boss tip for 110002 with stat 0 should show guideObj, list "要塞统领" then "城门守将", and mark the second boss dead. Returning to scene 1001 must close the bar, which covers the leaving edge. For the king square, entering scene 1003 at level 45 should open KingScoreTopWnd and send action 1440. Scores 300 and 250 should show, and openBtn should reach KingSquareWnd inside CountryFightMainWnd. Dart progress should then make the first camp activity read "[b][b]2/3". The doubled prefix is unclear, but the test pins that text down.

For the maps, a monster at x 40, z 60 should sit at (2, 3, 0) on the LittleMapWnd point root. A teammate's "point2002" marker should appear once the team info arrives. The large map's right list should start with "[b]老村长", and its count should equal the little map's SmartActorMapPoint count minus 2, probably the monster and the teammate. After one frame, the TeamMateMapPoint should sit at (30, 20, 0). Clicking an NPC entry should close the map and put the player into TASK_PATH_FIND.

For the city experience panel, the empty state shows openObj and noItemObj. Items 70007 and 70008 should give "500" and a max count of "5". changeItem should cycle to "1200". useItemBtn should send d003 with action 1278 and data 70008, update the remaining count to "10", and disable changeItem while hanging up. I call GameHarness.AllSent before clicks so that Sent reads only the packet the click produces.